Two gaps in the player and its tests. First, startup only proves that one asset bundle is fetched. When the remote bundle config lists more than one bundle, every listed bundle should be downloaded and written to the local bundle folder before the game reports the bundles as ready and loads assets. Content split across bundles depends on this. Second, the notification tests assume the title is always the literal "Angry Coins". They should follow the app's configured name, so that renaming the app does not break notifications or their checks.

The notification tests compare against a hard-coded title. The scheduled-notification test looks for "Angry Coins: Your coins are waiting!" after "all pending cancelled" and expects exactly two matches of "Angry Coins". The timezone test pulls the message and delay out with a pattern that starts with that same literal. I want the tests to follow the same app-name constant the game uses for the notification title, Config.APPNAME. That constant probably still needs adding, or checking if it is already there. Then a rename changes one place.

In the timezone test, the name becomes part of a regular expression, so I wrap it in Regex.Escape. A name with a dot, parenthesis or plus would otherwise quietly change what the pattern matches. The two plain checks can use the constant directly. Matches treats it as a pattern, but an ordinary name is harmless there.

For bundles, the existing check only proves that prefabs.unity3d gets written under data/Bundles, followed by "bundles: ready" and "asset: Coin". A loader that only handles the first or only entry would pass it. To exercise more than one bundle without building a new asset, I copy the served Android prefabs bundle to more.unity3d. I then add a bundle entry named "more" with an md5 of "1" to served/bundleConfig.xml, inserted just before the GameObject section. The test then requires both "Write file to" lines in order, prefabs first and then more, before "bundles: ready" and "asset: Coin". So the loader must walk every bundle entry, and readiness must wait for all of them. If it currently does not, the download loop needs reworking.

The offline part of that test stays the same: stop the server, expect "Can't get the remote config", then "Using local bundle", then "asset: Coin". With two bundles cached, the local fallback must still work. It probably needs a look to confirm it handles every cached bundle, not just one.